The thing manager's message handling is not reliable under load. Stopping it can finish while pool workers are still handling messages. The count of in-flight work and new object IDs can be corrupted when threads race. Things loaded from storage are missing from the lookup index. Shutdown should wait for all handed-off work, counters and IDs should stay consistent, and loaded things should be findable.

Today the stop path posts a message, joins the dispatch thread and then clears isRunning. The dispatch loop has already queued work items on the ThreadPool, though, and nothing waits for those. runningcount is bumped with a plain ++ on the dispatcher and dropped with a plain -- at the end of HandleIndividualMessage. Those are unsynchronized read-modify-writes across threads, so the value can drift. It is also incremented before the allthings lookup, so if that lookup throws, the count never comes back down. CreateObject takes currentOID++ the same way, so two callers can get the same id. Separately, the load routine adds each thing to allthings but never calls updateIndex, so loaded things are absent from the index.

I'll switch to Interlocked.Increment and Decrement. I'll move the increment after the lookup so a failed lookup doesn't leak a count. Stop will then spin with a short Thread.Sleep until runningcount reaches zero. That is simple and fits the existing polling style, though a wait handle would be cleaner. The id becomes Interlocked.Increment minus one, which keeps the same numbering. Load calls updateIndex per thing. Tests should check that Stop returns only after slow handlers finish, that concurrent CreateObject calls produce distinct ids, and that loaded things appear in the index.